The shared helper that sets every element of an array to one value has a very generic name. It is easy to confuse with other "fill" operations, and a type with its own member of that name could hide it. It needs a distinct, unambiguous name, with every caller still working as before.

Today the `RecMinCompat` module has a generic `Fill(Of T)` that loops over the array and assigns `value` to each slot. `RasterRenderService` uses it to start `alpha` fully opaque at 255. It also sets `combinedMask` to 255 when `(maskFlags And 1) <> 0`, so the later Max merge cannot make those pixels transparent. `EntityFileExporter` uses it to preset `values` to "NaN" for DAT or "" for CSV. An unqualified `Fill` is ambiguous. In VB, members of the enclosing type and its bases are probably found before module members, so any class that gains a `Fill` member would silently capture these calls. It also reads like the framework's array fill.

I could qualify every call as `RecMinCompat.Fill`, but that only protects the sites I remember to edit. Renaming the helper to `FillArray` fixes it at the source. The body stays the same, so behaviour does not change. I still need to search the project for any other callers of the old name. Tests should pin down that alpha defaults to 255, that the mask-flag path gives an all-255 mask, and that missing export columns come out as "NaN" in DAT and empty in CSV.